When a repair tool draws a progress bar by rewriting its line with carriage returns, the captured output keeps every intermediate state as its own line. Only the final progress state should remain, so logs and results show what the tool actually ended with.

Today the tool runner subscribes to OutputDataReceived and ErrorDataReceived and appends each e.Data with AppendLine. Those line events treat a bare carriage return as a line break. By the time CleanOutput sees the text, "[==10%  ]" and "[=====100%=====]" are already separate lines. Its handling of carriage returns within a line cannot fold them back together, even though the existing CleanOutput test shows it does so when given the raw text. The fix is to stop splitting early: I read StandardOutput and StandardError whole with ReadToEndAsync, both started before WaitForExit so neither pipe can fill and stall the child. The two streams are then joined with Environment.NewLine, since raw stdout may not end in a newline. The empty line this can leave is probably dropped by CleanOutput, but that needs a look.

The test should run a real process rather than call CleanOutput directly, because the bug lives in how output is captured. I write a temporary file holding a progress sequence followed by "Done" and print it with cmd's type on Windows or cat elsewhere. Run.Output should equal the 100% state, a newline, then "Done".